Neighbourhood lookups in the general repository are unimplemented. Fetching one neighbourhood by id, or listing all of them, throws NotImplementedException. That breaks every screen or flow that needs a neighbourhood, including new-client creation with an address. Both lookups should return real data from the neighbourhood view.

Today ObtenerViewBarrio and ObtenerBarrios both just throw NotImplementedException. The client repository is getting a real CrearNuevoCliente that calls ObtenerViewBarrio on the address's barrioId before opening its transaction, so these have to work now. I'll follow the rest of the repositories: open a connection with BaseDeDatos.AbrirConexion and query VIEW_Barrios through Dapper into VIEW_BarriosDTO. The list comes back ordered by barrioCiudadProvincia so pickers read naturally.

For the single lookup I use QuerySingleOrDefault. I throw a readable Exception instead of returning null, because callers would otherwise go on with a missing neighbourhood. An id of 0 usually means nothing was picked, so it gets "Debe seleccionar un barrio". Any other missing id reports which one. A test should pin both messages, a found row, and the list's ordering. I should still check that this file already has the Dapper and System.Linq imports it needs.